When the Poczta Polska converter gets a shipment whose Items collection exists but is empty, reading the first element throws an index exception and the conversion fails. A shipment with no pickup office and no sub-parcels should convert normally and simply skip the pickup-office assignment.

Right now the converter checks that `przesylka.Items` is non-null and that `Items[0]` is non-null before looking at the first element's type. When the first element is a `UrzadWydaniaEPrzesylkiType`, it copies its `id` into `rekord.IdPunktuOdbioru`. The check is missing a case. An empty but non-null collection gets past the null test, and indexing `[0]` then throws. That is the crash. The comment says Items holds either one pickup office or a run of sub-parcels, so "neither" probably comes through as an empty array.

I'll add an emptiness test between the null check and the indexer, using `Any()`. Short-circuit evaluation stops it before `[0]` is read. `Any()` probably depends on `System.Linq` being imported in the file; I still need to confirm that. `Length > 0` would also work, but `Any()` doesn't care whether Items is an array or a list. A test should convert a shipment with an empty Items, expect no exception and an unset `IdPunktuOdbioru`. It should also confirm that a pickup office in the first position still maps its `id`.